The float columns in this sheet (Reward_Init, Reward_Inc, Shop_Par) are parsed using the machine's current culture. On devices whose locale writes decimals with a comma, values like "1.5" are misread or throw. The values should read the same on every locale.

Each of these float getters takes a raw entry from `_items` (indices 6, 7 and 11) and passes it to `System.Convert.ToDouble` with no format provider. That call then uses the thread's current culture. The sheet data is probably written with a period as the decimal separator. So on a German- or French-locale device, "0.25" either parses as 25 (the period is taken as a group separator) or fails. I fix this by passing `CultureInfo.InvariantCulture` as the provider. It is the smallest change and keeps the double-then-float narrowing exactly as it is. I choose this over changing the thread culture globally, which would affect unrelated UI formatting.

Other numeric getters such as `BuyingCash` are ints. Those are less exposed, though any similar `Convert` calls elsewhere still need a look. A test should set `CurrentCulture` to a comma-decimal culture such as de-DE and confirm that "1.5" yields 1.5f for each of the three properties.